Placing or destroying a voxel in a chunk still updates a stats counter that no longer matches the stats object. The rest of the game now tracks the live block count as CurrentBytes. Block placement and removal should keep that count correct, because growth checks and level-clear detection depend on it.

When a chunk sets a block into an empty cell, it increments SessionManager.Current.GetStats().TotalBlocks. When a non-empty block is damaged away, it decrements the same counter. Elsewhere the stats object is now used through CurrentBytes. The new world tests expect CurrentBytes to equal the eight spawn blocks and to fall to 0 after a blast. The level test zeroes CurrentBytes to push the level toward LevelCleared. Chunk therefore has to feed that same field. Otherwise the count the game reads would never move when blocks change.

The fix is a straight rename at both sites. The guards stay as they are: placing into an occupied cell returns false before counting, and removing from an empty cell returns early, so no increment or decrement is doubled. Any other references to TotalBlocks probably need the same rename. Tests should check that CurrentBytes tracks growth and blast removal exactly.